The menu tiles in the wrap layout often come out at the wrong size. Their width is read before the grid has been laid out, and at that point it is -1, so the tiles are sized badly. They also stay wrong after the screen resizes or rotates. Each tile should always be a square that fills a third of the grid width, so that three fit on each row.

Right now each menubutton gets its WidthRequest and HeightRequest from a width value, using (width - 10) / 3. That width is read off the UI thread, and as the comment says, it is -1 before the first layout pass. So the tiles built on first load can get a negative or meaningless size. Nothing sets the size again after that. A later layout or a change in orientation leaves the stale values in place.

My plan is to keep the existing calculation but run it again whenever the grid has a real size. I'll add one helper. It reads wrapLayout.Width, returns early if the width is not positive, and applies the same formula to every child. I'll hook it to wrapLayout's SizeChanged in the constructor. I'll also call it right after the children are added inside the main-thread callback, because SizeChanged may not fire if the width is already settled. I'll leave the first-time sizing as it is and update the comment to say the sizes are reapplied later. A test should check that the tiles end up square at (width - 10) / 3 after layout and after a resize, and that a zero or -1 width changes nothing.